Two of the app's end-to-end tests no longer follow what players actually do. The About popup's website link now asks the player to confirm before it opens the site. The old test taps a different button and expects the site to open at once. The rating test pops the rate popup up by hand from the home screen, so it never checks when the game really asks for a rating. I want both tests to take the real path. The website should open only after the player agrees. The rating request should appear after the second level win and not after the first.

Right now the About test taps "webLinkButton" and checks Application.OpenedURLs straight away. The rate test goes to the home screen and calls AppRater.ShowRate directly. For the About popup, the website link is now reached through "websiteButton" and asks first through a DialogPopup. So the test has to wait for that dialog, tap "YesButton", and then wait for the address to show up in the opened URLs. Opening probably happens after the dialog closes rather than in the same frame, so I wait on the URL instead of asserting it.

For the rating, calling ShowRate only proves that the popup works. The behaviour worth pinning down is that the map's flow asks for it, and its rule (the rateSettings in the configuration) asks from level 2 on, once 2 wins are counted. I get there from ToDroidBay. For each of levels 1 and 2, I fake what a won level leaves behind. That means a progression entry in memoryCard.planetProgression, plus cameFromGame, isWin and LevelNumber set on BlackBoard. Then I enter the map with "goButton". Before the second pass I leave the map with "backButton", so the flow probably runs again on re-entry. This needs using directives for the blackboard and maps namespaces.

The wait condition has to end either way. It ends if the popup appears, or if the MapController exists and its flowManager has stopped running. I check IsInstanceValid first because the controller may not exist yet during the transition. After each pass the test asserts the popup is absent after level 1 and present after level 2. That pins down the threshold, not just the popup. The last steps stay as they were: tap "rateButton", expect a market URL, and expect the AppRater_RatedVersion key to be saved.